In the risk-position forecast drawing, two local variable names are misleading. The quote price passed to the trace is called `bid`, even though for a short position it holds the ask. The outcome color is called `on`, which says nothing about what it holds. Anyone reading or changing this code can easily assume the wrong side of the quote or miss what the color means. The names should describe what the values actually are. Rendering, colors and labels must stay exactly the same.

The forecast shading for a risk position starts by looking up the current quote for `vm.Symbol`. It takes `q.Bid` when the position is long and `q.Ask` when it is short, or null if there is no quote. It passes that value into `RiskPosition.Trace` as the last argument. The local holding it is named `bid`, but the comment just above it already says a long closes at the bid and a short at the ask. The name is therefore wrong half the time. Someone reading `bid` further down could easily think short positions are also priced off the bid, and "fix" something that isn't broken. I'll call it `closePrice`, since that is what it is: the price the position would close at right now.

The second local, `on`, holds `palette.Down` in two cases: when the trace failed, or when it is still open with its exit price on the losing side of `d.Price1` (below it for a long, above it for a short). Otherwise it holds `palette.Up`. It is used twice, as the shade fill through `FillOf(90, ...)` and as the color of the PnL label from `ForecastLabel`. `on` tells a reader nothing. `outcomeColor` says it is a color and that it comes from the trade outcome.

I considered folding the ternaries into small helper methods. That would add names without making this short method any clearer. It would also mean passing `trace`, `isLong` and the palette around. Renaming in place keeps the change as small as the problem and leaves the logic untouched. That includes the `consider >= series.Count` check that decides whether the shade runs to `frame.PlotWidth`, and the null-quote path into `Trace`.

Both names are locals inside this method, so no other code depends on them and nothing else has to change. Every use of each name has to be updated: `closePrice` in the `Trace` call, and `outcomeColor` in both the `Paint` fill and the `ForecastLabel` call. The pattern variables `sym` and `q` keep their names. Behavior does not change, so existing rendering tests should pass unchanged. If any test pins this path, it should check that a short position still uses the ask and that an open losing trade still draws in the down color.